The expression editor's conversion between property paths and display captions goes wrong when the same bracketed path appears more than once, or when one path or caption is a substring of another. Each rewrite touches every matching occurrence at once, so the scan index drifts and later tokens can be skipped or mangled. The conversion should rewrite each token exactly once, where the scan finds it. Separately, when a parse error is reported, the editor highlights the character one past the error. It should select the character at the reported column.

Today both conversion loops walk the expression character by character and collect a bracketed name. On a match they call expression.Replace on the whole string, then adjust i by the change in total length. That adjustment only makes sense if the one occurrence under the cursor changed. Replace also rewrites every earlier and later copy, so the length change gets multiplied and i lands in the wrong place. The caption-to-path direction even clamps i to -1 to restart the scan when a large shrink drives it negative. That is a symptom of the same drift, and a restart can then meet already-converted text. I want a splice of only the current token instead. At the point of the match, i sits on the closing bracket, so the token spans from i - name.Length - 1 through i. I take everything before that span, add the replacement, and take everything from i + 1 onward. Once only one token changes, adding the length difference moves i to the end of the new text, and the negative clamp is no longer needed. I guard on i < expression.Length so that a name left unterminated at the end of the string does not index out of range.

The error highlight adds e.Column straight onto the line offset. The reported column is probably one-based, so I subtract one and clamp it at zero.

The web editor has the same loops and the same selection code, so I mirror the fix there. Tests should cover a path repeated two or three times and paths that are prefixes of others. They should check that caption-to-path restores the original exactly, that an unterminated bracket at the end is left alone, and that an error at column 1 selects the first character.